The handle wrappers around native objects, StreamTypeRepositoryHandle among them, are cluttered with casts that add nothing, like casting to void* before deleting and to object before suppressing finalization. I want them removed across all the handle classes so the disposal code reads cleanly. Behaviour stays the same.

Today ReleaseNative in StreamTypeRepositoryHandle checks m_hasOwnership and a non-null m_obj, clears ownership, and then calls Module1.delete with m_obj cast to void*. Dispose calls Dispose(true) and then System.GC.SuppressFinalize with this cast to object. Neither cast does anything. A typed pointer should convert to void* on its own, and this is already an object. They make the disposal path harder to read. I am not changing the ownership logic, only the call sites, so the null check and the order of clearing ownership stay as they are.

The same pattern repeats in every handle class: VersionHandle, MessageHandle, ServiceRepositoryHandle, EdgeClientHandle and the rest. I want them changed together so they stay uniform. In EdgeClient, raise_StateChangeEvent also carries a redundant EdgeClientState cast and an unclear parameter name, value0, so I tidy that at the same time. I should check that the Module1.delete overloads still resolve to the same target when the argument is no longer void*. Beyond a clean build and the existing dispose tests passing, nothing new needs testing.